The worksheet code is hard to read and maintain because the helpers it relies on have meaningless one- or two-letter names. Error codes show up as `ErrorCode.B` and `ErrorCode.cri`. The XML reader and writer calls are `Mo`, `MU`, `MH`, `Mn`, `MG` and `PT`, and the same short name means different things on different objects. Anyone tracing how a sheet is loaded or written back has to open each helper to learn what a call does. Every call site should read as what it does, while load, save and error behaviour stay exactly the same.

The worksheet class reads its XML through an `XmlPullReader` and writes it through an `XmlBuilder`, but nearly every call goes through names that say nothing. The load loop runs `while (reader.Mo())` and feeds `reader.MU()` to the parser. The element handlers throw away or keep raw text with `reader.MH()`, and `StopReading` calls `reader.Mn()`. On the writing side, `ToXml` opens `sheetData` and `dimension` with `builder.MG`, adds the `ref` attribute with `builder.PT`, and closes elements with `builder.Mn()` or `builder.Mo()`. The two exception sites use `ErrorCode.B` for an out-of-range index and `ErrorCode.cri` for an empty name.

The names are worse than opaque because they collide. `Mo()` on the reader asks whether there is more input, while `Mo()` on the builder closes the innermost element. `Mn()` on the reader stops reading. On the builder, `Mn()` ends an open tag as empty and `Mn(string)` appends raw text, so one overload pair hides two unrelated operations. Only the doc comments on those classes explain any of this, which is why every reader of `ToXml` or the parse handlers ends up opening them.

I'll rename at the source rather than add descriptive wrappers that forward to the old methods. Both helper classes are internal and sealed, so every caller lives in this project and the compiler flags any call I miss. Forwarding methods would leave two names for each operation and invite the old ones back. On the reader the names become `HasMore`, `NextToken`, `TakeText` and `Stop`. On the builder they become `StartElement`, `AddAttribute`, `EndEmptyElement`, `AppendRaw` and `EndElement`. Splitting the `Mn` overloads into two names is the main readability gain. The error codes become `ErrorCode.General` and `ErrorCode.InvalidName`. I'll leave `parser.fZ` alone for now because it belongs to a different type and isn't needed to make these call sites readable.

Bodies must not move, only names. The builder's `AddAttribute` still escapes the value, `EndEmptyElement` still writes `/>` and pops, `EndElement` still finishes any open tag before emitting the closing tag, and `TakeText` still returns everything since the last mark. `ToXml` still recomputes `Dimension` from min and max row and column on every write. The long list of preserved element names and the "Index out of range." and "The name cannot be null or empty." messages stay as they are.

The rename reaches beyond this file. The workbook code throws with the same error codes, and `NameValidator` and `NameResolver` carry similar cryptic names, so I'll rename those too. That includes `MU` to `ToAttributeName`, `MP` becoming an overload of `ParseInt`, and the `PT` helper becoming `SplitAndTrim` over `StringUtil.Split`, so `StringUtil` has to follow. One thing still needs a look: whether `ErrorCode` is visible to code outside the library. If it is, renaming its members is a breaking change for anyone who matches on them.

Since nothing should change in behaviour, tests should pin down current output rather than new features. Loading a sheet and calling `ToXml` should give the same string as before, including the regenerated `dimension` element and the preserved elements. `StopReading` during a load should still end the loop with `IsLoaded` set to true. An out-of-range set should still throw `WorksheetException` with the general code, and an empty name should still throw with the invalid-name code and the same messages.